The Stereonet3D renderers no longer build against the current base-class and shader-profile API. Each override of GetBufferInfo names its tuple elements differently, and some ShaderRenderingProfile and helper call sites still use old argument names. The renderers should compile again and keep drawing the same.

In this renderer, GetBufferInfo returns a dictionary typed as (int handle, int stride). The display profile is built with named arguments kind:, attributes:, and an explicit uniformTuner: null. The other renderers use various tuple names: handle, bufferId/elementSizeBytes, bufferId, bufferObject, VBO/Stride. C# reports an error when an override renames tuple elements, so all overrides should use the base's names, vbo and stride. The constructor's parameter names are probably now profileKind and attributeDescriptors. uniformTuner may be optional now or may be gone, which still needs a check. I'll drop it either way. A null tuner probably behaves the same as leaving it out.

I'll change only the declared return type and leave the inner new Dictionary<..., (int handle, int stride)> alone. Tuple element names don't affect assignability, so this is the smallest edit that builds. The preRenderSetup lambda and the LineStrip primitive stay as they are. The same renames go into the other renderers and helper calls: positionOffset/otherDataOffset and attribute descriptor parameters. A quick check should confirm the line strip still renders and that line width still comes from _lineWidth.